The two ToSql overloads on this date control each declare a placeholder `prev` variable. It is initialised to DateTime.MinValue and used only once, which makes simple methods look like they carry state. Tidy them so the logic reads directly, with no change in output.

Right now both ToSql overloads, the one taking SqlDateMember and the one taking an int, start with result set to " NULL " and prev set to DateTime.MinValue. When this.Value is non-null, they copy this.Value.BaseDate into prev and pass prev to UtilDate.ToSql. When Value is null, prev is never read, so the MinValue initialisation is dead. The temporary adds nothing, and a comment has to explain that it goes unused. I'll pass this.Value.BaseDate straight to UtilDate.ToSql and drop prev. I'll keep the null check and the " NULL " default exactly as they are.

This is a pure refactor. The null path still returns " NULL ", and the non-null path calls the same UtilDate.ToSql overload with the same argument. I'll trim the comments to match. A test should pin down that a null Value yields " NULL " for both overloads. It should also check that a set Value produces the same string as calling UtilDate.ToSql on BaseDate directly. The same cleanup applies to SetItem, which has a needless index local.